The sales summary reports by user and by workstation put the figures in the wrong places. The transaction type sits in the middle of the row as a raw number, after the count and totals, and the per-user report shows only a user id, not who the user is. The transaction type should lead each row, followed by the count and the totals, and the per-user report should name the user, so staff can read it without looking up ids.

Both queries currently return COUNT, the three SUMs, then oh.trans_type, then either oh.user_id or oh.ws_id. The grid code probably reads these by position, so the type lands after the money columns and nothing readable identifies the user. I will move the type to the first column and cast it to VARCHAR. My guess is that this is so the first column can hold a text label rather than a numeric code, but that still needs a check. I will also select oh.username beside oh.user_id. Because username is not aggregated, it has to join the GROUP BY. I am keeping ORDER BY oh.user_id, because the grouping loop depends on each user's rows being contiguous, and sorting on the name instead could break that if two users share one. The workstation query gets the same reordering but needs no name column.

Every consumer that indexes these readers by ordinal has to shift to the new layout, and that includes whatever Colorlinedatagrid(5) refers to. One edge case: if a username changed between orders, grouping on it splits one user into two rows for the same type. They stay contiguous, but the loop should tolerate it. A test should pin down the column order and confirm that one user's rows stay together.